Activating shared services should read the server's confirmation reply by itself, not through the shared wire JSON decode helper, which other parts of the project are moving away from. The activation flow must behave exactly as it does now. It still rejects oversized replies, still reports an unconfirmed configuration when the reply is empty, and still fails clearly when the server refuses.

Today the activation call posts to "shared/services/activate" with a bearer token, the WireJson-encoded body and a 75-second timeout of its own. On a non-success status it reads the response and throws "El servicio no confirmó la configuración." Otherwise it reads the body as bytes, rejects anything over 256*1024 bytes, and hands the bytes to WireJson.Decode<ServicesActivationReply>, throwing "La configuración no quedó confirmada." on null. Other code is moving to deserialize DataContract types directly with DataContractJsonSerializer over a MemoryStream; the report decoder already does it that way. I want this call to stop depending on WireJson.Decode so it keeps working whatever happens to that helper. That is probably the reason, but I should check what else still calls it.

I am keeping the request, the timeout, the status check and the size cap as they are. I only replace the decode step. I wrap the bytes in a MemoryStream and call ReadObject for ServicesActivationReply. I cast the result and keep the null-coalescing throw, so a literal JSON null still yields the same message. Malformed JSON will now surface as whatever ReadObject throws. I need to check that this matches what callers expect from the old path. The file probably needs System.IO and System.Runtime.Serialization.Json imports; that needs a look. Tests should pin these cases: a well-formed reply decodes to ServicesActivationReply, a body above 256 KiB is rejected before parsing, a "null" body gives the confirmation message, and a non-success status still throws the service message.